The turret and link code in PrineRen has three faults. First, the aim object's rotation is set from a direction vector treated as Euler angles, so the turret does not point at the locked mark. Second, the yaw smoothing swings the long way round whenever the target crosses 0°/360°. Third, once a linked object is destroyed, its LineRenderer stays on the surviving object and leaves a stale line behind. The turret should track marks correctly and turn the short way. The line should disappear when its link breaks.

Right now, when a mark is locked, `_lookatobjT.eulerAngles` gets the result of `Vector3.RotateTowards(_lookatobjT.forward, radar.mark.transform.position, 360, 360)`. That is wrong in two ways. RotateTowards returns a direction, and a direction is not an Euler angle triple. Also, the target it is given is a world position, not the offset from the aim object. I will assign the result to `_lookatobjT.forward` and pass `mark position - _lookatobjT.position`. With a max angle of 360, this snaps the aim object to the mark, which matches what the code was trying to do. I am keeping the call rather than switching to LookAt so the step parameters stay available for later tuning.

The yaw is smoothed with `Vector3.SmoothDamp` on raw local Euler angles, taking the target from `_lookatobjT.localEulerAngles.y`. Say the frame is at 350 and the target is 10. SmoothDamp heads down through 180. I will move the target yaw by whole turns so it falls within 180° of the frame's current yaw, using `Mathf.Round((frameY - target)/360) * 360`. This keeps SmoothDamp and `yvel` as they are. Switching to `Mathf.SmoothDampAngle` per axis would also work, but it would mean restructuring the Vector3 call. When the difference is exactly 180, rounding picks one side, and that is acceptable. A test should check that a frame at 350 with a target at 10 ends up rising past 360/0 and never passes through 180.

In the link block, the LineRenderer is added to objB once, guarded by `rendered`. When objA or objB becomes null, only the `LR` reference is cleared, so the component lives on in objB. If objB survives, its line stays drawn with stale positions. I will destroy `LR` when it is non-null before clearing it. If objB itself is gone, Unity's null check makes `LR` compare as null, so nothing needs destroying. `rendered` stays true, so no new renderer is added. The comment needs updating to match.